Each UI test class has its own copy of the same helpers: signing in and clearing the reward and notice dialogs, reading a label's text, checking whether something is on screen, and listing the items in a grid. The copies have drifted apart. The equipment/tavern tests read only UILabel text, so SysFontText fields need special handling, and some copies start a server while others don't. I want one shared set of these helpers that every test class uses, with the same behaviour everywhere. New tests should not have to copy helpers again, and the existing assertions should keep passing.

Today EquipTavernJobsTests defines its own SignIn. It takes server options, calls GameRun.StartServer, then GameRun.Start("1001"), then runs the console script that waits 8, takes the daily login reward and closes the announcement. Its Shown(grid) casts each DynamicCell's data to Equip. Its Text(path) reads only a UILabel. Because of that, the tavern assertions on "Stormcleaver" have to call GameRun.Find<SysFontText>(...).text directly. SummonShopJobsTests has near-identical copies with small differences: its SignIn takes an app id and does not start the server, so callers do that first. Its Text falls back to SysFontText, it has Shows, a generic Shown<T>, and Cell<T>. LeagueTeamJobsTests has Shown as a path check, a UILabel-only Label, and a private Sent that hooks Debug.logged. Its CellOf works on DetailCell components and not on cell data.

The cause is that GameRun only offers low-level pieces (StartServer, Start, Console, Find), so each suite builds its own layer on top. I'll move that layer into GameRun and keep the most general variant of each helper. SignIn(appId = "1001", params serverOptions) starts a fresh server and then calls EnterGame(appId), which does the Start plus the reward and notice script. The split matters for LeagueTeamJobsTests, whose Play can reload against a running server. That becomes EnterGame on reload and SignIn otherwise, followed by the caller's commands. Label gets SummonShop's UILabel-then-SysFontText fallback, so the tavern checks can use it and drop their direct SysFontText lookups. IsShown resolves the path through Host.Resolve. ItemsShown<T> is the generic grid listing. CellOf<T> matches on cell data, as SummonShop's Cell<T> does. Sent moves over too, built on a shared Logged(commands, pick) so that a Requests helper for "WWW GET " lines can use the same subscribe/unsubscribe in a finally block.

I'm not keeping overloads for the old signatures, because that would leave two ways to do each thing and the drift would come back. The small On(button) helper stays local in this class. Only these tests use it, and it is a one-liner over Find<UIImageButton>.

There are edge cases. Because appId comes before the params array, the two timed tests must now call SignIn("1001", "--time", "12:00") and SignIn("1001", "--time", "11:00"). Without the explicit id, "--time" would bind to appId. Label still throws a NullReferenceException when neither component exists, as both old variants did, and that is fine for an assertion helper. LeagueTeam's CellOf changes meaning, from a predicate over the DetailCell component to a predicate over the item. Every one of its call sites needs a look, and probably each lambda has to be rewritten against the data type. The new-player test in this class keeps its long hand-written console script. It goes through the clan and first-character dialogs, which the shared sign-in does not cover.

Beyond this class, SummonShopJobsTests and LeagueTeamJobsTests have to drop their copies. In SummonShop, the separate StartServer call before SignIn goes away. GameRun also needs System.Collections.Generic and System.Linq, and inside it the debug hook must be written as UnityEngine.Debug, since System.Diagnostics.Debug is also imported there.

For verification, these are the tests themselves, so the check is that every suite passes unchanged in what it asserts. That means the equipment list counts and ordering, the forge and sell flows, the tavern page jumps, and the timed pray and peach windows. The places that now read through the SysFontText fallback should still see "Stormcleaver". A failure there would point at the fallback, not at the game.